The wireframe join dialog's view model cannot be constructed from its native join manager. As a result, its OK, Apply, Cancel and Help commands are never tied to the native dialog actions. The dialog should be buildable from the native manager, with each of those buttons invoking the matching native operation.

WireframeDialogCommandsBase has backing fields such as m_HelpCommand and exposes OKCommand, ApplyCommand, CancelCommand and HelpCommand. It has no constructor that takes the native IWireframeJoinManager pointer, so nothing assigns those commands. WireframeJoinManagerViewModel, which is being given its own constructor that chains to its base with the pointer, depends on this one existing. The sibling view models for divide, modify-length, break-many-pieces and dynamic-trim are getting the same shape. I'll follow that pattern: an unsafe constructor that passes nativeModel on to base and creates an ActionCommand per button, each calling OK, Apply, Cancel or Help through RawNativeModel.

Each lambda reads RawNativeModel at the moment it is invoked rather than capturing the raw pointer. That means it always goes through the base's held native model. I use the fully qualified QuameFen.MVVM.ActionCommand, matching the style of this file. It is still worth checking that the base class really has a constructor accepting the join-manager pointer. A test should build the view model over a join manager and confirm that executing each of the four commands reaches the corresponding native method.